The test class that covers rooms 32 to 42 stops at room 40. Room 41 (shake loose a cart, push a plank aside, repair a pick, break rocks for a key) and room 42 (shake down an icicle and melt it to free a key) have no end-to-end tests. Regressions in their shake detection, drag, hold-to-melt or state progression would go unnoticed. Each of these rooms needs a test that plays the intended solution from start to finish, checks the important intermediate states, and confirms the room ends up solved.

The class already covers rooms 32 through 40 in the same pattern. Each test builds a minimal room by hand with the helpers `Room`, `Obj`, `Btn`, `Item` and `Scene.Sprite`, wires the door components to the `RoomController`, calls `Play`, drives input through `Host` and `Tap`/`Use`, and ends with `AssertSolved`. Rooms 41 and 42 are the missing entries. I'll write them the same way so the class really covers its whole range.

Room 41 has the most wiring. `Door041ShakePhone` sits on a cart with a "LyingCart" sprite frame and points at the plank and the pick head. The plank's collider starts disabled, so it only becomes draggable once the shake unlocks it. `Door041Plank` points at the handle button, whose collider also starts disabled. `Door041Pick` points at the repaired pick item. `Door041Rock` holds two rock objects and the key, and the key's collider starts disabled. The pick head and the pick item start inactive because the room reveals them. I'm inferring this setup from the component fields, so it is worth checking each component's Start/Update to confirm the objects really need to begin in that state.

Shaking is simulated by setting `Input.acceleration` to a large vector for a single `Host.Step()` and then resetting it to zero. Resetting matters: the value probably persists and would otherwise leak into later frames or tests. Room 41 shakes along y and room 42 along x, which I expect matches the axis each component checks. For room 41 I assert state 2 right after the shake. Dragging the plank to (-2, -2.57) and waiting 1.1 seconds should let any movement finish and reach state 3. Using the head on the handle should reach state 5.

The rocks are the edge case worth pinning. One tap with the pick, followed by a 0.6-second wait, must not yet enable the key's collider, so I assert it is still disabled. That guards against the rocks breaking in one hit. The second tap and wait then frees the key, and using it on the door solves the room.

Room 42 uses press-and-hold instead of taps. The icicle bottom is a button with `IcicleOnDown`/`IcicleOnUp` handlers and starts inactive until the shake drops it, so I wait 0.6 seconds after shaking before asserting state 2. Holding for 2 seconds and then releasing should leave the melt part-way through. I'll assert the `tk2dSprite` id is 6, which I believe is the first melting frame in the sprite list I register, so the test checks that holding advances the melt frames and releasing keeps the progress. A second hold of 1.1 seconds should finish the melt and make the key usable, and using it on the door solves the room. The door component here is named `Door042openThisDoor`, with lowercase "open", and I have to use that exact name.

No production code changes are needed; these are test additions only. The timings (0.6, 1.1 and 2 seconds) are chosen to clear whatever thresholds the components use. If a test turns out flaky, I should look up those thresholds rather than pad the waits. The tests should pin down the state numbers at each stage, the two-hit rock behaviour, partial melt progress, and final solving.